A brand-new player is already signed to a club the moment the account is created: the home screen shows a club and competition right after the intro, and the starting cash includes a club salary the player never agreed to. New players should instead start as free agents. The home screen should show no club and invite them to sign, and that invite should lead to the contract screen. There they pick one of the offers, and the club they sign becomes their club. Choosing a club is meant to be the player's first real decision, so it should not be made for them.

The first-start boot test currently reads the new user's club from the newuser.json seed, through `club_details.club_id`. It looks that club up in world.json and expects its name on `home.clubNameLabel` and its competition on `home.compFullnameLabel`. It also expects the header cash to include `club_details.salary`. That is the behaviour to retire. Once a new user starts unsigned, a first start should show an empty club name and an active `contractButton`. The cash should be the seed cash plus the daily reward and the intro completion reward, with no salary.

The actual start-as-free-agent behaviour probably lives in the server's new-user setup and seed data, and that part still needs a look. What I have to handle here is the fallout in the test host. Many other tests log in or use `ReturningUser()` and quietly assume the user has a club. Rewriting all of them would be noisy. Instead the host's login path will sign its user to the seed club "AMT1001" through the server's own `ClubRules.Join`, so those tests keep the world they expect. `ReturningUser` gains a `club` flag, defaulting to true, so a test can ask for a free agent. Going through `ClubRules.Join` rather than writing `club_details` by hand keeps the join consistent with whatever else the server records on signing.

The new boot test covers the free-agent path end to end. It creates a returning user without a club and boots. It waits for a `PopupContractInvite` to appear and clicks its "Button Contract". It then reaches the contract screen. The offers arrive asynchronously, so the test must wait until `menuOffer.nameLabels[0]` has text before touching a toggle. Otherwise it could pick from an empty menu. After the wait it selects the first offer, records that offer's `clubID`, and presses the footer's next button twice, which is probably the confirm and then the sign step. It then reaches home.

The assertions should pin down three things. The server's stored `club_details.club_id` must equal the picked club, not merely some club. The home club label must match that club's name in the store. `itemComp` must now be active, so the competition panel appears once the player is signed. Because the user is a returning one, the intro is skipped and the route from home is the only way in, which is exactly the route I want to exercise.

The test prefab layout needs one more piece. The contract invite prefab has no clickable button in the test player, so I will add a "Button Contract" under it whose click calls the popup's `hide`. That is the point where the real popup moves on to the contract screen, and it lets the test drive the invite the same way a player would.